The static singleton field on ScrollSnapRect is misspelled "instnace". Every caller has to reproduce the typo, which is confusing and error-prone. Rename it to the correctly spelled name and update every reference, so the project still compiles and page tracking works as it does now.

ScrollSnapRect stores itself in the static field instnace during Awake. Other code reaches the scroller's state through that field. LevelEvent.SetPage calls SetPage on it with a page index based on Constant.CURRENT_LEVEL. The Host state dump reads currentPage from it and prints the "levels, page" line, adding one to the index. The only problem is the spelling. A caller writing the obvious name gets a compile error. I could add a correctly spelled alias property and keep the old field, but that leaves two names for the same thing. A straight rename is cleaner.

A C# field rename breaks every reference at compile time, so the compiler finds any use I miss. I still need to search the rest of the project for instnace, including scripts I haven't opened, and check that none still uses it. Behaviour should not change. As a check, the state dump should still print the same page number after paging, and SetPage should still land on the same pages for the same levels.